The live audio playback code on Windows no longer builds against the current network input class, whose timeout argument has a different name. Live audio from a device should compile and play again, still giving up on the device's audio stream after 15 seconds.

Right now `WindowsLiveAudio` builds its `NetworkInput` over the response stream with a named `readyTimeout` argument of 15 seconds and the cancellation token. The constructor probably no longer has that parameter name, because the class now calls the limit a stall rather than a readiness wait. The named argument therefore fails to compile. I could pass the value by position. I would rather keep the argument named and change it to the constructor's current name, since a bare `TimeSpan` between the stream and `ct` reads poorly. I keep the 15 seconds and the `ct` position as they are.

The rename probably also changes what the limit means. A readiness wait would only cover the first bytes. A stall limit probably applies at any point, so a device that stops sending raw PCM mid-call would end playback too. That suits a live feed, but I still need to check how `NetworkInput` applies it. Other callers of `NetworkInput` need a look for the same rename. A test should pin down two things: a stream that never sends data ends within the limit, and a stream that pauses longer than the limit after it starts also ends.